Under Mono, saved CSV files do not land in the folder the user chooses. The save paths are built with a Windows backslash, so on Linux each file ends up beside the folder with a name like "rec\…". Separately, 全选 does not re-show a channel the user has hidden by its own box. Saving should write into the chosen folder on every platform, and 全选 should bring back every channel's series. Both should be covered by tests.

The real-time and history save code builds paths as UtilParam.SAVE_FILE_URL + "\\" + name, and the append writer does url + "\\" + fileName. On Windows that works. Under Mono the backslash is an ordinary filename character, so the file is created in the parent directory with a literal backslash in its name. The test helper that returns saved CSVs works around this today by also scanning the parent folder, which masks the bug. I'll switch every join to Path.Combine, then tighten the helper to look only in the chosen folder with Directory.GetFiles(folder, "*.csv"). The save test's name should also say the file lands in the chosen folder.

For 全选, the loops set cb_chl_isshow_list[i].Checked, and the comment relies on each box's own handler enabling its series. Under Mono that handler apparently doesn't run when 全选 sets the boxes, so a hidden channel stays hidden. I'll set CheckState instead of Checked, in both the real-time and history forms, for both select-all and clear-all. A shared test helper should click channel 2's box and assert Series[2] is disabled. It then clicks 全选 and asserts the series is enabled again. It runs against both the live chart and the history viewer.